When the dialog opens, the GM sysex checkbox shows the reverse of the song's actual state. It appears checked when the song has no GM or DLS sysex event and unchecked when it has one. The checkbox should be checked only when such an event already exists, so users can trust it.

In the initialization region, fFound is set from SPMidi.FindGmOrDlsSysex(). Right now it becomes 1 when that call returns null, meaning no GM or DLS sysex was found. CheckGmSysex is then set by comparing fFound with Convert.ToByte(true), which is 1. So the box ends up checked exactly when the event is missing, and the comment above it describes that backwards meaning. The cause is the inverted null test. The name fFound and the way the checkbox reads it both mean "found," so the logic should follow the name.

The smallest fix is to flip the comparison to a non-null test and rewrite the comment to match. I leave the checkbox comparison and the m_fIgnoreEvents handling alone. I still need to check that the handler that writes or removes the sysex when the box is toggled also treats "checked" as "has sysex." If it relies on the old inverted state, it may need a matching correction. A test should open the dialog on a song with a GM sysex and expect the box checked, then on a song without one and expect it unchecked.